The pump definition choice list fails because it asks the support element manager for the pump-definition type through a SupportElementType value that no longer matches how support element managers are identified. The list should again offer the project's pump definitions so users can pick one.

Right now the choice provider takes the current project as an IDomainProject. It calls dp.DomainDataSet.SupportElementManager with (int)SupportElementType.PumpDefinition, wraps the result in a ModelingElementManagerWrapper, and returns its AvailableChoices. The SupportElementType enum now names its members by manager, as in UnitDemandLoadElementManager and MinorLossCoefficientElementManager used elsewhere. So PumpDefinition is probably no longer the right key. The matching member for pump definitions is IdahoPumpDefinitionElementManager. The name is unclear, but it is the value the manager lookup expects.

The fix is to swap only the enum member and keep the existing support-manager path. The nearby comment says pump definitions live in the support element manager, not the domain element manager, so going through a DomainElementType is not an option. Other callers that still pass old SupportElementType or DomainElementType names probably need the same rename. A test should confirm that this provider returns the project's pump definitions as choices.